The guild tests leave two guild-panel behaviours unchecked. First, the "find or create" search has a camp button meant to widen the search to guilds from every camp. No test shows that pressing it makes the outgoing list request ask for all camps rather than the player's own. Second, in the join panel's applicant list, an applicant's profile should open the same way a member's does, through a profile-look request for that player. Both paths should be covered so a regression in either is caught.

The guild test drives the UI through GameSession scripting. Clicking Find with an empty key yields message 70138. Typing "Owls" and clicking Find sends c2gs_get_league_list, and the test checks only its name. A later test follows member operations: c2gs_op_role_league for role 7, then a refresh through c2gs_get_league_member. Nothing checks the camp field of the list request, and nothing opens the applicant list and looks at an applicant.

For the search, I'll put a click on FindOrCreate/Camp between typing and Find, in the same Run call. Then I assert that the request still carries "Owls" and that its camp is 0. I'm reading 0 as "all camps" from how the button is described. Whether the button toggles or sets a fixed value still needs a look in the panel code. If it toggles, a single click from its default state should reach 0. I'll keep the assertion on the same request fetched from `from`, so a stale earlier request can't satisfy it.

For the applicant, after the member refresh I click Join/Member/Switch and push a gs2c_open_apply_league with one applicant, id 9002, named Elia. I wait until the Apply list node's Name reads "Elia", then click that node's Look. The test pins down that c2gs_rank_look goes out with player_id 9002, the same request a member's profile uses. I reuse the existing `from` index, which is fine because no earlier rank_look is expected after it. Close() stays last. This covers the test only, and I'm assuming the game code already does both things.